The PictureViewer control's .NET interop layer exposes its methods and properties but none of its events. A .NET host cannot subscribe to Click, DblClick, MouseDown, MouseMove or MouseUp, so it cannot react to the user clicking or dragging over a picture. These events should be subscribable as ordinary .NET events. The mouse events should pass Button, Shift, x and y through unchanged.

The class at the end of the PICTUREVIEWERLib namespace ends with AboutBox, a runtime-implemented extern method with DispId -552. It has no events. The coclass interface PictureViewer is meant to combine _DPictureViewer with _DPictureViewerEvents_Event, so the class has to offer the matching events. I am adding Click, DblClick, MouseDown, MouseMove and MouseUp as public virtual extern events. Each one is typed with its _DPictureViewerEvents_*EventHandler delegate, and the mouse delegates take (short Button, short Shift, int x, int y). I mark them InternalCall with the method: target so the attribute lands on the add and remove accessors. That way the runtime routes subscription through the COM connection point, the same way it already supplies the other members' bodies. Managed accessor bodies would not fit a class whose members are all runtime-provided.

Alongside this I need the dispinterface _DPictureViewerEvents with DispIds -600, -601, -605, -606 and -607, plus the delegates, the _DPictureViewerEvents_Event interface with its ComEventInterface attribute, and an event provider and sink. The class's interface list probably has to name _DPictureViewerEvents_Event too, which still needs a look. Tests should pin down several things through the event provider:
- each handler receives its own event with exact arguments, in firing order
- a handler for one event is not called for another
- a handler added twice fires twice and needs two removes before it stops